When a sheet name is longer than 31 characters after the illegal characters are stripped, the export swaps in a random GUID name. That replacement is itself too long for a worksheet name. Long bill numbers should still export to a valid sheet name.

The renaming code first strips the characters a sheet name may not contain: backslash, slash, question mark, asterisk, both square brackets and colon. If the result is still longer than 31 characters, it falls back to Guid.NewGuid().ToString("N"). The "N" format gives 32 hex digits with no hyphens, so the fallback is one character over the same limit the check enforces. sheet.ReName then gets a name it probably rejects, or the workbook ends up with a sheet name that Excel will not accept.

The smallest fix is to keep the GUID fallback and take only its first 31 characters. Hex digits are all legal, and 31 of them still make a clash between sheets very unlikely. I will not switch to cutting the bill number down to 31 characters, because that changes behaviour the comment states on purpose. The comment's wording needs updating too. A test should export with a name over 31 characters and assert that the sheet name is exactly 31 characters and hexadecimal. It should also check that names of 31 characters or fewer are kept as they are.